The generated partial class for JalmeBex_Client_ReturnOrderListView carries a XamlFilePath attribute with a hard-coded, backslash-separated relative path. That path ties the build output to one directory layout. The generated code should no longer embed that path. Related views should resolve Xamarin.Forms types without ambiguity so the project builds cleanly.

The generated file for JalmeBex_Client_ReturnOrderListView has two attributes on the class. One is XamlCompilation set to Compile. The other is XamlFilePath, which holds "App\\mimeMex\\B.Client\\Views\\JalmeBex_Client_ReturnOrderListView.xaml". That string is a Windows-style relative path fixed at generation time, so it probably stops matching whenever the project folders move or the build runs with a different layout. I'll drop the XamlFilePath attribute and keep XamlCompilation. The class stays a partial ContentPage with its XamlG-generated members. Rewriting the path instead would only bake in a different fixed location, and it would need redoing the next time files move.

Other views in sApp.Views are being changed at the same time. In those files, bare names such as TabbedPage, NavigationPage and Switch become fully qualified Xamarin.Forms names. That suggests something else in scope probably defines the same short names. I still need to check the remaining views for the same kind of clash. A build check should confirm two things: the view still compiles with XAML compilation, and every page resolves to the Xamarin.Forms types.